Under Mono, the WinForms screens bound through our binding helper act differently from .NET. A field changed in code on the bound entity never shows up in the control. A check box bound to a numeric flag does not write its value back. A cleared field is stored as DBNull instead of null. We need the screens to behave the same on Mono as on .NET so that the job tests pass on both runtimes.

Today SetUpBinding adds a binding with formatting on and OnValidation update mode, then wires type-specific Parse/Format handlers by DataType. Everything else is left to the runtime's Binding. On Mono that default falls short in three ways. It does not re-read the control when the BindingSource raises an ItemChanged for the bound property, so edits made in code, such as a test setting isDelete on a row, stay invisible. It does not convert a CheckBox's bool into a byte or int member. It hands DBNull to the setter for an empty value where .NET gives null. I would rather fix this once in the helper than patch each screen or subclass Binding. Every bound control already passes through here.

For the refresh, I subscribe to source.ListChanged and call ReadValue only for ItemChanged. The PropertyDescriptor must match dataMember and binding.IsBinding must be true, so a detached binding does nothing. For flags, a Parse handler unwraps Nullable and converts only when the value is a bool and the target is a non-bool primitive. A second Parse handler maps DBNull to null unless the desired type really accepts DBNull. Both Parse handlers go in ahead of the type-specific ones. Tests should cover three things: an ItemChanged on the entity refreshes the control, a checked box writes 1 into a byte member, and an emptied field saves null.